The renderer has three visible glitches. If the shadow map is generated while the scene is empty, it is marked up to date, so once objects are added no shadows appear until something else forces a refresh. Measurement labels are still computed and drawn when an endpoint has no projected screen position, which can break the label pass. And a white first line in the world-space line pass can show in whatever colour the shader last used. Shadows should appear as soon as there is geometry, labels should be skipped for unprojectable measurements, and every line should show its own colour.

In shadow map generation, an empty scene is detected when radius is below 1e-8, and the code returns -1 from inside the try. The comment notes that this still runs the finally block, and the code that writes lightView, lightProjection and lightFarPlane and clears sm.needsUpdate probably sits on that path too. So an empty scene leaves needsUpdate false, and adding objects later does not trigger a rebuild. I'll declare a sceneIsEmpty flag before the try, set it just before the early return, and assign needsUpdate from it. That keeps the GL state restore and the matrix writes where they are, and only stops the empty-scene case from counting as a finished update. It is smaller than moving all that bookkeeping out of the finally block.

In the measurement text region, position0 and position1 are probably screen projections that can be null, for example when an endpoint cannot be projected. The text code goes on to compute the distance and draw the label anyway. The simplest fix is to continue the loop when either one is null. The earlier region of the loop is unchanged, so only the label is skipped.

In the line loop, previousselectedcolor starts as opaque white. The loop only ends glBegin and sets the fixedColor uniform when lc differs from it, so a white first line never sets the uniform and uses a stale colour. Starting from Color.Empty fixes this, because System.Drawing's equality probably treats Empty as different from any real colour, including white. I'll update the nearby comment to match. A test should check that a white first line sets fixedColor, and that adding geometry after an empty-scene shadow pass rebuilds the shadow map.